The installer has three problems. First, if an MSI run takes longer than 90 seconds, reading its exit code throws and the install step fails, even though msiexec is still working. Second, when the MongoDB service command line quotes the mongod.exe path, the path we return keeps the quote characters, so it cannot be used as a file path. Third, a quoted --dbpath followed by other quoted arguments yields a data path that runs past the real path. All three should return the correct result.

RunMsi starts msiexec with shell execute and the "runas" verb, calls WaitForExit(90000), then reads p.ExitCode straight away. If the process is still running after the timeout, ExitCode throws, and the doc comment even says so. Large MSIs can take longer than that, so I'll switch to the untimed WaitForExit() and update the comment. The trade-off is that a hung msiexec now blocks the installer for good. I accept that, because an exception on a slow but healthy install is worse, and I can't invent a sensible exit code for a process that hasn't finished.

For the mongod path, _exePathRegex is \"{0,1}(.*mongod.exe)\"{0,1}, and the code returns match.Value. Match.Value covers the optional quotes on both sides, so a quoted service path comes back as "C:\...\mongod.exe" with the quotes still attached. Those then go through ExpandEnvironmentVariables. Capture group 1 holds only the path, so I'll return match.Groups[1].Value. I'm leaving the regex itself alone.

In _dbPathRegex, the first alternative is --dbpath \"*(?<dbPath>.*)\". The .* is greedy, so it runs to the last quote on the line. A command line like --dbpath "C:\data" --logpath "C:\log" therefore captures well past the data directory. Making that quantifier lazy (.*?) stops it at the first closing quote, which is all I need to change.

The other two alternatives are untouched. _cfgRegex has the same greedy shape and probably deserves a look, but I'm keeping this change to the data path. An unquoted --dbpath followed by quoted arguments may still capture badly, and that needs checking separately.

Tests should pin down two things. A quoted and an unquoted mongod.exe path should both yield a path with no quote characters. A quoted --dbpath followed by another quoted option should capture only the data directory.